When a page's query string holds an apostrophe, such as note=O'Neil, the edit dialog link in the Links part breaks: the value is copied into its script string and ends it early. The dialog address should carry the query string percent-encoded so the link still works. The sized-window output of the [popup:] column format should also be covered by a test.

The edit link is built as a showModalDialog call whose url:'…' string points at ZALRERAEdit.aspx with key and AESEId. The page's own query string is probably added to that address as raw text, so an apostrophe closes the script string. On another page, the address and frame name are kept inside their script strings as \u0027. Here, though, the value is part of a URL the dialog will load, so I will percent-encode it. O'Neil then becomes O%27Neil. That is a valid address, and the server decodes it back to the same value. Other places that build this dialog address from the query string may need the same treatment.

The test loads formats.aspx?note=O'Neil. It checks that the Links part contains key=Links&AESEId=1&note=O%27Neil followed by the dialog title 'Edit order'. I will also pin the [popup:] format's exact window.open call: the Product.aspx address, the aesqlwindow name, every toolbar-style feature set to 0, and width=400,height=300.